SpatialInteractionManager, like the other projected Windows.UI.Input.Spatial runtime classes, has no way to wrap an existing native object. The constructors and the marshaling code both need to build a managed instance from a native object reference and get its default interface. Each sealed class also needs to tell interop code that none of its interfaces are overridable.

The class already has members such as the pointer accessor, which reads _inner first and falls back to the IWinRTObject native object only when _inner is null. Nothing ever sets _inner, though, and no constructor takes an IObjectReference. I add an internal constructor that accepts objRef. It calls objRef.As with the IID of the ABI ISpatialInteractionManager helper type and stores the result in _inner. It also creates _defaultLazy as a Lazy over CreateDefaultInterface, so the default interface wrapper is built on first use and not during marshaling. CreateDefaultInterface is probably defined elsewhere in the partial class, and that still needs checking.

I make the constructor internal so that generated code can call it without widening the public surface. The sibling classes that implement extra interfaces, such as SpatialInteractionSourceEventArgs, also get a _lazyInterfaces dictionary. SpatialInteractionManager has no secondary interface here, so it only needs the default Lazy. Because the class is sealed, IsOverridableInterface always returns false. A test should construct the class from a native reference and confirm that _inner is non-null and that the pointer accessor uses it.